The owner's persisted settings store is reached through a member named `nd`. That name says nothing about what it holds, so code that reads or writes page titles, PIN codes, arming codes and saved choices is hard to read. The store should be exposed under a clear, descriptive name.

Today this entity model reaches the owner's settings through `inOwner().nd`. It uses `addString` to declare the arming-code attribute when `_code` is set, and `getString(ioCode)` to read it back, trimmed, into `_armingCode`. The same opaque `nd` member is used by the screen title, enable/disable flag, PIN code, saved choice list and relay on/off text helpers, and by a test that checks `smoke.nd.getString("On Text")`. The calls themselves are fine. The problem is the name. `configuration` says what the object is: the place where per-entity configurable attributes are declared and retrieved.

I am renaming the member on the owner rather than adding a second alias. Keeping `nd` alongside `configuration` would leave two names for one store. So every caller has to move in the same change. That covers this file, the extension helpers, the relay device and the tests, plus any other caller I still need to search for. No behaviour should change: attribute keys, defaults and the null-to-empty fallback stay as they are. The existing test, updated to `configuration.getString`, should still show that the display text round-trips.